The BMP header parser in ProcessBMP is hard to read. Its two scratch buffers are called temp2 and temp4, which says nothing about what they hold, so anyone checking the field-by-field copying has to work out from context that one is a two-byte field buffer and the other a four-byte one. I want those buffers to have names that state their size and role, so the header parsing reads clearly and is easier to review. Parsing must behave exactly as it does now: same validation, same offsets, same results for every field.

ProcessBMP takes the raw file bytes and fills sbmp.Header. It rejects input shorter than 54 bytes and checks that the first two bytes form "BM". It then copies bytes 2–5, 10–13 and so on up to 50–53 into a reused buffer and converts each one with FromBytesToInt32. For the identifier it uses FromBytesToString instead. Planes and BitsPerPixel are read through the two-byte buffer and cast to short. After the header it moves on to the palette, starting with a bounds check on BitMapDataOffset.

The problem is purely one of naming. temp2 and temp4 look like throwaway counters, and the digit suffix hides what the buffers are for. A reader has to scan the indexing to see that one always holds two bytes and the other four. This is the same issue as in the firmware-version check nearby, where p1 and p2 get clearer names, secureTargetVersion and upperLimitVersion. So I'm giving these two buffers names that describe what they hold: twoBytes and fourBytes.

The code suggests a bigger cleanup. The same four-line copy runs eleven times, and each block could become one call that reads an integer at a given offset, perhaps through a small helper. I'm not doing that here. Collapsing the blocks would mean judging whether such a replacement reads bytes in the same order as FromBytesToInt32 and handles a two-byte array the same way. I haven't checked that, and a rename shouldn't depend on it. Keeping each block as it is also keeps the offset comments, like "18-21:Width of the bitmap", lined up with the code they describe.

Because this is only a rename, behavior must not move at all. Every index stays the same, and both buffers are still allocated once and reused, so each field is still read from freshly copied bytes before conversion. The early-return paths don't change: fewer than 54 bytes, a wrong identifier, and the later offset check against 54 and bytesFile.Length. I'll rename every use inside the method, including the two-byte reads for Planes and BitsPerPixel. A single missed use would either fail to compile or, worse, leave a stray old name if another variable shared it. The names are local to ProcessBMP, so no callers change.

Nothing else has to change in this file for the rename. The field names on sbmp.Header and the conversion helpers stay as they are. The firmware-version rename in the other file is the same kind of cleanup and doesn't interact with this one.

A test should pin the current results so the rename can be shown to be neutral. I'd build a 54-byte header with distinct values in every field and assert that Identifier, FileSize, BitMapDataOffset, BitMapHeaderSize, Width, Height, Planes, BitsPerPixel, Compression, BitMapDataSize, HResolution, VResolution, Colors and ImportantColors come back as they do today. I'd also check that a 53-byte array and an array starting with something other than "BM" both make ProcessBMP return false. If those tests pass before and after, the rename is confirmed to change nothing but readability.